The HTML rendering of the ladder editor no longer builds against the shared view-cell definitions: the keys for the argument, master-control nest number and master-control name cells now have different names. These cells must keep rendering exactly as before.

This file builds a table that maps each ViewCellKey to the tag pattern for that cell. The pattern for ARG starts with tagTd("ARG") and a CenterLayout div. MCNESTNO and MCNAME follow the same shape. The table still refers to ARGCellKey, MCNestNoCellKey and MCNameCellKey. The key definitions probably now use ArgumentCellKey, McNestNoKey and McNameKey, so these references break. I only retarget the three keys. The tag lists stay untouched, so the markup each cell produces should stay the same. I am not adding aliases to the old names, because that would keep two spellings for one key.

The same move touches other code. The second HTML file registers ARG by key in m_dicTagPatternOfRenderKey and needs the same rename. That file also changes the Monitor_Line_Value and CommentStorageType members it compares against, and the SearchDirection member it passes to GetBlockItemsList. Those need a careful look on their own: if any of them changes meaning, not just spelling, rendering changes too. The monitor line, for one, only reserves space in one display mode. A test should check that ARG, MCNESTNO and MCNAME cells still resolve to their patterns and produce the same HTML as before. If a lookup misses, the cell is probably dropped without any error.